The local names in this drawing method disagree with what they hold. The pair of outlines 0 and 1 is stored in an array called temps03, and the pair of outlines 2 and 3 in one called temps12. Readers then expect lofts between outlines 0 and 3 and between 1 and 2, which is wrong. The solids are also spelled "Solit" instead of "Solid". I would like the names corrected so the code reads as it behaves. Nothing about the geometry, transform, XData or colour output should change.

The method builds four closed polylines, tempPt0 through tempPt3, with CCreateObject.CreatePline. It puts tempPt0 and tempPt1 into one array and tempPt2 and tempPt3 into another, lofts each pair with LoftSolid, and unions the two lofts with BoolUnion. After that it deletes the outlines, rotates the union with ObjectTransform_Z by beipianjiao, and moves it from the origin to (Yt, Xt, Zt). Finally it attaches the XData from s and d and sets the colour parsed from s["color"].

The trouble is the naming. The arrays are called temps03 and temps12, but their contents are {tempPt0, tempPt1} and {tempPt2, tempPt3}. The lofts that follow are named Solit03 and Solit12, so the wrong pairing carries through. The surrounding comments say the opposite: they describe lofting outlines 0 and 1, and outlines 2 and 3. Anyone checking the twist warning about vertex order would look at the wrong outlines. "Solit" is also a misspelling of "Solid", which makes the names harder to search for and harder to trust.

The fix I want is a rename that matches the contents and the comments. The arrays become temps01 and temps23, the lofts Solid01 and Solid23, and the union SolidAll. One alternative is to reorder the array contents so the old names are true. That would change which outlines are lofted together and would twist or reshape the solid, so it is not acceptable. Another is to rewrite the comments to match the names, but that would document something false. Renaming only identifiers keeps every call, argument order and array order the same.

These are all locals inside the lambda, so nothing outside the method should refer to them. The rename has to reach every use of SolitAll: the transform, the move, both XData loops and SetObjectColor. Missing one would either fail to compile or, if a stale name still resolved, act on the wrong object. The temps array passed to BoolUnion keeps the same order, holding the 0–1 loft first and the 2–3 loft second. The existing behaviours stay as they are, including the KeyNotFound on a missing "color" key and the culture-dependent ToString on the d values. Those are outside this change.

There is no functional change to assert, so a test should pin down that the output is identical to before. The same input dictionaries should produce one solid with the same geometry, the same XData keys and values, and the same RGB colour, placed at the same position after the rotation and move. A simple check is to compare the bounding box or volume of the created object before and after the rename. A clean build is also worth confirming, since a missed rename shows up there first.